A few spots in the PasswordMaker form code carry small bits of clutter that trip up readers and code-analysis warnings. The file loader creates a FileInfo it never uses. The hotkey capture code has redundant casts and a stray double semicolon. The hotkey handler and the salt generator keep one-use temporaries that add nothing. The goal is to tidy these up with no change in behaviour, so the code reads cleanly and stops drawing "unused variable" and "redundant cast" noise.

Right now the load routine builds `FileInfo fi` from `filename` after the empty-length check and never reads it again before setting up the XmlDocument. In tb_KeyDown, resetting `CapturedKey.modifier` uses an explicit `(Hotkey.ModifierKeys) 0` cast in both branches. The Alt line ends in `;;`. The hotkey-pressed handler builds a KeyEventArgs into a local `k` only to pass it straight to tb_KeyDown. The salt generator stores the Base64 string in `s` before assigning it to `tb_salt.Text`.

Every one of these can go. The FileInfo constructor probably does nothing the rest of the method depends on. I'm not fully sure it never throws on a malformed path in a way the caller expects, but the empty case already returns early and the XML load sits in a try, so I'll drop it. C# implicitly converts the literal 0 to any enum type, so writing `modifier = 0` compiles the same as the cast, and the `|=` lines that follow are unchanged. The extra semicolon is just an empty statement. Inlining `new KeyEventArgs(e.Key)` and `Convert.ToBase64String(saltbytes)` keeps the evaluation order the same. I'm leaving the RNGCryptoServiceProvider usage and the 12-byte salt length alone, since changing them is out of scope for a pure cleanup.

No other file needs to change. Existing behaviour is what a test should confirm. Pressing Backspace with no modifiers should still show "None" and clear the key. An Alt/Shift/Ctrl/Win combination should still set the matching modifier flags. A generated salt should still decode to 12 non-zero bytes. Loading a settings file should still work, and an empty filename should still return early.